Option values in JSON are turned into option objects through a generic deserializer path. That path is chosen by whether the value could merely be converted to an object, not by whether it actually is one. Deserialization of option objects should go through the dedicated option-construction routine for both the object case and the fallback case, so that options are built consistently.

Right now the converter returns null early in some cases. After that it checks `json.canConvertToObject()` and, if that passes, casts `context` to `_IJsonDeserializer` and calls `_fromJson<IOption?>` with `_optionType` and the json. When the value can't become an object it reports the problem and either returns null or, in the fallback, calls `_fromJson` with only the type. Two things are wrong with this. The guard asks whether the value is convertible, not whether it is an actual JSON object. And option construction leans on the cast context instead of a routine that knows how to build options.

I'll make the check `json._isObject()`. Both branches will go through `JsonOption.toOption<IOption>`, passing the type, the json (or null for the fallback) and the context. The null early return and the reporting path stay as they are. `JsonOption.toOption` probably needs to exist or be widened to take the context and a nullable json, so that needs a look. Tests should cover three things: a real object yields a populated option, a non-object in the fallback mode yields a default-built option of `_optionType`, and a null input still yields null.